Every small dialog in the Dialogs namespace repeats the same setup by hand. Each one sets the window icon, applies the current theme when it loads, translates the OK and Cancel captions from language keys T0255 and T0256, and disposes an unused components container. ExportStructureDialog is one of these. The copies make it easy for one dialog to drift from the others, and every new dialog means more pasting. The dialogs should share one common setup, and each should look and behave exactly as it does now.

ExportStructureDialog derives directly from Form. Its constructor sets Icon to Resources.VIZZARDX and calls SetLanguage, which returns early unless LanguageManager.IsLoaded(). Otherwise it fills btnOK and btnCancel from T0255 and T0256, falling back to the Korean captions. OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. Dispose only releases a components field that, as far as I can tell, nothing ever assigns. DecalDialog, ObserverPositionDialog and NodeTreePickerDialog contain the same code almost word for word. I'm moving all of it into a ThemedDialog base class and changing these dialogs to derive from it. The base sets the icon, themes the form in OnLoad and owns the components container. It also offers SetButtonLanguage(ok, cancel), which keeps the IsLoaded guard and the same keys.

For this dialog the constructor shrinks to InitializeComponent, storing the model, SetButtonLanguage and the existing ckPart_CheckedChanged call. I drop the Dispose override outright. DecalDialog still has to dispose its _image, so it keeps its own override and leaves out only the components line. Both depend on the base's Dispose taking over components. ObserverPositionDialog and NodeTreePickerDialog also hand their button layout to a LayOutOKCancel helper. Here I leave InitializeComponent alone for now. The usings for Controls and Properties go away. Manager stays because ModelManager still needs it.

A test should check the icon, the themed colours on load, and the translated captions when a language is loaded, with the Korean defaults otherwise. It should also check that the checkbox enablement at construction still comes out the same.